A message box keeps its lines, its colour and its alpha, but nothing actually draws the text. Adding a line, changing the colour, or fading the box in and out has no visible result. The box needs to show its lines on screen in its colour, follow the fade, and stay hidden while fully transparent. Without this, scenario dialogue can't be read.

MessageObject holds a list of messages, exposes them joined by newlines as text, and has a plain auto-property for color. The base class calls a virtual OnAlpha hook at start and on each fade step, and AddMessage calls it too. MessageObject never overrides it, so nothing is drawn. I'll give the box a UILabel child, created in Initialize before base.Initialize runs. The base Initialize already calls the hook, so the label has to exist by then. I'm renaming the hook to Refresh in the base class, because it now stands for "show the object as it is", which covers more than alpha.

The override writes text, color and alpha to the label. It deactivates the label's GameObject when alpha is not above zero, so a hidden box draws nothing. Color becomes a backing field whose setter calls Refresh, so a colour change made while the box is visible appears right away. AddMessage calls Refresh in place of OnAlpha. Any other overrides of OnAlpha in the project probably need the rename, which I still have to check. A test should pin down three things: the label's text matches the joined lines after AddMessage, the colour carries through, and the label is inactive at alpha 0 and active during a fade.